The single-race menu script is hard to read and maintain. It is full of meaningless names (fax, fay, faz, fas, kol1, kol2, trackmodex, moneys/money_s, some_number, mess1) and roundabout code: booleans compared against a local "truth" variable, float loop counters cast back to int for indexing, numbers round-tripped through strings, a redundant division by 1.0, and an empty Main method. The class name also carries an unnecessary "@" prefix. I want this file cleaned up so the intent is obvious. Menu layout, purchasing and music behaviour must stay exactly as they are.

Right now the script works, but nearly every local has a name that tells me nothing. In OnGUI the left-hand mode buttons are sized with fax and fay and the car arrows with faz and fas. The purchase branch reads the stored money into moneys, copies it into money_s, and then works only on the copy. Awake keeps the race mode in trackmodex. DrawRateWindow scales the font with some_number and holds the prompt in mess1. The music fade-in compares kol1 against kol2. Several methods also declare bool truth = true only to write isPlaying == truth or activeInHierarchy == truth. That is just the property itself, so it can go.

Some spots are convoluted in ways that could actually cause trouble. The money digit loop uses a float counter and casts it to int to index ArrayOfDigitsInMoneyNow. An int counter works directly, and i * 0.014f still promotes to float, so the rect positions come out the same. RateWindowRect is built from float.Parse(sw.ToString()), which turns a float into text and back. That depends on formatting and may lose precision, so using sw and sh directly is exact and cheaper. The label rect's x is float.Parse(0.ToString()), which is simply 0. The rate button's x contains (width * 0.35f) / 1.0f, and dividing by 1.0f does nothing.

My plan is to rename in place rather than reorganise. I could pull the repeated "play click sound" check into a helper, or fold the two copies of the money-digit decomposition into one method. That would widen the change, though, and make it harder to confirm that behaviour is untouched. Renaming and removing dead detours keeps every rect, PlayerPrefs key and condition the same. The mode buttons get buttonWidth/buttonHeight, the arrows arrowButtonWidth/arrowButtonHeight, and the rest become raceMode, money, screenRatio, rateText, currentVolume and maxVolume. I'll also fix the misspelled orginalScreenSize. The extra parentheses around the "Car…Locked" key are harmless but noisy, so they go. The "@" on the class name adds nothing, and the class name itself stays SingleRaceScript. The empty virtual Main() does nothing, so I'll drop it.

The purchase path needs care. Today Money is set from money_s before the digit loop divides money_s down to zero. With a single money variable, I must keep that order: subtract the price, assign Money, save to PlayerPrefs, take the digit count, then break it into digits. If the digit loop came first, Money would be stored as 0. The same ordering applies in Awake. Negative balances can't arise, because the branch only runs when Money >= ArrayOfCarPrices[ChosenCarIndex]. A balance of 0 still gives one digit, since "0" has length 1. Removing Main() is only safe if nothing overrides or calls it, so I still need to search the project and scene references for that. I'll leave FontSizeBase_MoldPapa alone here even though MainScript's similar static is being renamed, because it is probably a separate field, and I'll confirm that.

The sibling menu scripts have the same habits: a BoolTrue or BackgroundMusicIsOn flag compared against isPlaying, a float money loop, a val variable in the buy path, and a string named DorroRoString. They should get matching treatment. The rename of MainScript.FontSizeBasePopUpWindow_MoldPapa also has to reach every reader, or the build breaks.

For verification, the menu should look identical at a couple of resolutions: the same button rects, arrow positions and rate window placement. Buying a car should lower the shown balance by its price, show the right digits, save Money and the "Car{n}Locked" key, and set InfoTextureIndex to 4. Launching with 0 money and with a multi-digit balance should draw the right digit textures. The menu music should still fade in when it is playing below MaxBackgroundMusicVolume.